Saving a PV storage unit in FrmPVSpeicher does not use what the user typed into the form. The save routine and the duplicate-article highlighting still point at input controls that the form no longer fills or shows: the article number, descriptions, manufacturer, cycles, depth of discharge, efficiencies, capacity, power limits, the feature checkboxes, the funding-eligibility choice and the system type. Saving must take every value from the fields the user actually edits, so that new and edited units are stored as entered. A duplicate article number must also turn the visible fields red.

The routine that builds `neuerPVSpeicher` reads its values from controls such as `UltraTextEditor_BenutzerPVArtikelnummerSonS`, `TextBoxDescValueUnit_Entladetiefe`, `CheckBox_MaxLadeleistung` and `UltraComboEditor_Foerderfaehig`. The rest of the form has moved on. Loading an existing unit writes into `tb_Artikelnummer`, `tb_DOD`, `tb_ETALaden`, `tb_Kapazitaet` and the other `tb_*` fields. The edit-mode and change-tracking lists enumerate those same fields. Validation checks `TextBoxDescValueUnit_Ladeleistung` and `TextBoxDescValueUnit_Entladeleistung`. So what the user edits and what gets saved are different controls, and the save path is the one out of step.

The fix is to point each read at the control the loader fills. Article number comes from `tb_Artikelnummer`. The two `ArtikelText` descriptions come from `tb_Beschreibung_DE` and `tb_Beschreibung_EN`, which matches the loader using `Beschreibung_de_DE` and `Beschreibung_en_GB`. The remaining mappings are `tb_Hersteller`, `tb_MaxZyklen`, `tb_DOD`, `tb_Kapazitaet`, `tb_ETALaden`, `tb_ETAEntladen`, `tb_MaxLadeLesitung`, `tb_MaxEntladeLesitung`, `chkMaxLadeleistung`, `chkMaxEntladeleistung`, `chkNotstrom`, `chkInselbetrieb` and `chkDreiphasig`. The "Lesitung" spelling is odd, but it is the name the other code uses, so I keep it. Lifetime, warranty, rated power, battery type and the Erweiterbar, Wechselrichter and Laderegler checkboxes already use names the loader and validation share, so I leave them alone. `setErrorModulBereitsVorhanden` and `resetErrorModulBereitsVorhanden` get the same three renamed fields, so the red marking lands on what is visible.

Two choices change type, not just name. Funding eligibility is now the checkbox `cb_Foerderfaehig`, which the loader sets from `.Foerderfaehig`, so "eligible only for JA" becomes "eligible only when checked". The system type now lives in `comboSystemArt`. I compare with `Object.Equals(comboSystemArt.SelectedItem, PVSpeicherBerechnungssystem.AC_SYSTEM)` rather than going through `SelectedItem.DataValue`. This works only if the combo's items are the enum values themselves, which I still need to check where the combo is filled. A side benefit is that with no selection the comparison is simply false and the default `DC_SYSTEM` stays. The old `.SelectedItem.DataValue` chain would have thrown a null reference in that case.

The conversions keep their current behaviour. Empty fields read as zero, and `CInt` rounds halves to even. Usable capacity is computed only when depth of discharge is below 100: capacity 10 at depth 80 gives 8000, and 100 or more gives 0.0. The loader reverses this by showing 100 when usable capacity is zero. Percentages are divided by 100 and capacity is multiplied by 1000. An unchecked max-power box stores `CDbl(Decimal.MaxValue)`. The AC branch must still run after the checkbox assignment so that it clears `LadereglerIntegriert`.

Beyond this file, the loader and the change-tracking lists have to use the new names consistently, and both appear to be moving the same way. I should confirm that the designer declares every `tb_*`, `chk*`, `cb_Foerderfaehig` and `comboSystemArt` control with the types these calls assume. In particular, `getValueAsDecimal` must exist on the `tb_*` fields, which the change-tracking code treats as `TextBoxDescValueUnitLanguage`.

A test should round-trip a unit: load it into the form, save without edits, and compare every property. It should cover depth 80 and depth 100, both max-power boxes unchecked, the funding checkbox on and off, and AC with `LadereglerIntegriert` checked, which must come back false. It should also save with no system selected and expect DC without an exception. Finally, it should check that a duplicate article number turns exactly `tb_Artikelnummer`, `tb_Beschreibung_DE` and `tb_Beschreibung_EN` red, and that the reset turns them white again.